The test suite has grown redundant and harder to read. Some tests are dressed up as data-driven when they only ever run one case, and several separate tests repeat the setup of a neighbouring test just to check one more detail. I want a leaner suite that checks the same behaviour, including the gamma-ramp check after a brightness/contrast command, with less ceremony, so it is easier to read and maintain.

BrightnessAndContrastSetTheGammaRamp is an xUnit Theory with a single InlineData row: Display_ColorBrightness, brightness 20, contrast 50, entry 0, expected 5120. The JSON for BrightnessDisplayColorElements and ContrastDisplayColorElements is built by splicing those ints into strings, so the request body can't be read at a glance. With only one row, the parameterization only adds noise. I'll make it a Fact, write the JSON with the literal 20 and 50 values, and send BridgeCommand.Display_ColorBrightness directly. Adding more InlineData rows would be the other route, but I have no second expected gamma value I can stand behind, so I won't invent one.

The expected value becomes 5120u. Because ramp.Green holds uint values, an int literal would not match the uint overload of Assert.Equal. The check that usValidEntries equals 256u stays unchanged. It pins down that the ramp holds exactly the 256 entries the tray computes, with no leftover tail from an earlier ramp. The same tidy-up goes elsewhere: the GetKeys-while-off check and the empty-argument runner case become assertions inside the tests that already do that setup. The reflection-based loader test also goes, along with its now-unused using.